The plane helper's `Raycast` and `GetSide` methods inside `PTTRDecalSystem` use throwaway local names like `num` and `num2`. A reader has to work the dot products out by hand to see which value is the denominator and which is the origin's distance from the plane. Give these locals names that say what they hold, so the math reads at a glance. Behaviour must not change.

`Raycast` computes the dot of `normal` with `rayDirection` into `num`. If its absolute value is below `Mathf.Epsilon`, the ray is parallel, so it sets `enter` to zero and returns false. Otherwise it computes the origin's plane value, normal dot origin plus `distance`, into `num2`, sets `enter` to minus `num2` over `num`, and reports success when `enter >= 0f`. `GetSide` computes the same expression for a point and returns whether it is at least zero. Nothing is wrong with the logic. The names simply hide it. I'll use `normalDotDirection`, `originDistance` and `signedDistance`.

I'm keeping this to a pure rename. I won't fold the arithmetic into `Vector3.Dot` or change the epsilon test, because that could subtly alter float results. I'm also leaving `GetSide`'s comparison against the double literal `0d` as it is. All these locals are method-scoped, so nothing else needs updating. A test should pin down current behaviour before and after the rename: a ray parallel to the plane returns false with `enter` zero, a ray hitting in front gives the expected positive `enter`, a ray pointing away returns false with a negative `enter`, and `GetSide` returns true for a point exactly on the plane.